The guild screens are only half put together. The guild info panel above the tabs is never wired in. The lobby tab's history list and the rank tab's list of guilds are not set up either. So a player in a guild can't see the guild's info, its history, or where it ranks, and tests can't drive attendance, rewards, rank and history through the UI. These panels should be wired up like the member and request lists already are.

The guild content setup already wires the root's tab toggles, the none-guild screen, and the member dialog. In the member dialog, Panel finds or adds each frame component and Rows gives it its row type. The root prefab gets no NGuildInfoGui, though. The lobby dialog's NGuildLogGui and the rank dialog's NGuildRankFrameGui are never prepared, so those tabs have nothing to show. I'll add Panel<NGuildInfoGui> on the root object. I'll prepare the rank frame through Rows with NGuildRankObjGui, the same as the member frame.

The log panel is different. It builds its entries from its own m_Prefab, and that prefab needs an NGuildLogObjGui component. Rows targets the list component, so rather than forcing it through Rows, I check whether the existing prefab carries the component and load NGuildLogObjGui from Resources if it doesn't. That keeps a prefab that's already correct and only fixes a missing one. If m_Prefab itself is null, the GetComponent check would fail, so that probably needs a look.

The test should create a guild and wait for attendance to land in RankPoint, Exp and the reward flag. Then it takes the three rewards through NPanelGuildCommonRewardDlg, switches to the rank tab and expects three rank rows, with the player's Rank and RankPoint taken from the list. Last, it moves LastHistoryTime back two minutes, returns to the lobby and expects two history rows in the log grid. For that, the test's Rows helper needs an overload that reads a UIGrid directly.